The save and load code for fields, bales, farm assistants and delayed sales closes each file stream twice. It calls Close by hand inside a using block that already disposes the stream. The intent is muddled and harder to maintain. I want the redundant closing gone and saves and loads to work exactly as before.

In Fields, every method that opens a FileStream wraps it in a using block. These are File.Create for the bale and per-field plant saves, and the matching reads for loading. Each method then also calls fs.Close() as the last statement inside that block. Dispose on a FileStream closes it, so the Dispose after the explicit Close is a no-op the second time round. It suggests the author didn't trust the using block, which invites copying the pattern or, worse, someone later removing the using and keeping only Close. The same redundancy appears in FarmAssistants and DelayedSell, so I'll clean all three together for consistency.

The using block is the better single mechanism. It still closes the stream if Serialize or Deserialize throws, which the manual Close at the end would skip anyway. Behaviour stays the same: a save followed by a load for a given slot should round-trip the bales, the plants and the assistant and delayed lists unchanged. That is what a test should check.